Three folder behaviours are wrong. Changing a stored folder's managed status to Open or Declared drops document locks in the wrong case: it does so when the folder is already Open, and not when it is coming from another status. Active folders report themselves as not available as work items. The "<D2" auto-name token inserts the folder's creation date instead of its modified date. All three give users incorrect results.

In the status-change handling for FolderManagedStatus.Open and Declared, the code strips the OnHold flag and calls DropDocumentLocksForFolder(ID) only when the underlying status equals Open and the folder is not new. That is backwards. Locks should be released when the folder moves into Open or Declared from some other underlying status. A folder that is already Open has nothing new to release. I'll flip the comparison to not-equal and keep the OnHold masking and the !IsNew guard, since folders that have never been stored still must not touch the data layer. The comment currently says "is Open", so it needs updating to match. A test should cover a stored Closed-to-Open change (locks dropped), a stored Open-to-Declared change (no drop), and an OnHold-flagged non-Open status (drop). It should also confirm a new folder never drops locks.

IWorkItem.IsAvailable currently returns the negation of IsActive, so active folders read as unavailable. It should simply return IsActive. Callers that relied on the inverted value probably need a look.

In the auto-name switch, "<D2" duplicates the creation-date branch. I'll pass FolderModifiedDate instead and leave "<D3" on StartDate as it is. A naming test with different create and modified dates would pin this down.